The 250 ms debounce on the back/Escape key is hard-coded as a bare literal in more than one view's OnGUI handler. Anyone tuning the interval has to find and edit each copy and keep them in sync. The interval should be one named value that all back-key handlers share.

Right now OnGUI fires OnBackPressed only when the view is Cancelable, Escape was released, UIManager reports this view as the top view, and at least 250 ms have passed since _LastPressBackKeyTime. The 250 is a magic number. The comment explains why it exists: OnGUI can run several times per frame and catch the same key twice. The same literal is repeated in another view class's OnGUI. That class writes UIView._LastPressBackKeyTime, so the timestamp is probably shared state, and the interval should be shared too.

I'll swap the literal for a named constant, PRESS_BACK_SLEEP_TIME. I'll keep it next to the shared timestamp, probably in UIView, so both handlers read it from one place. Its value must stay 250 and the comparison must stay >=, so behaviour doesn't change. I still need to check that every other copy of this check is updated too. A test should confirm that two Escape releases 249 ms apart fire OnBackPressed once, and that releases 250 ms apart fire it twice.